On GrandFaces, when the server sends a big animation with a spin, nothing happens. Only the "no big animation" kind is known to the client and the spin's big-animation data is ignored. What is wanted is the three-by-three big animation. It should lie over its cells from the top-left cell the server names, with those cells showing that cell's icon. It should play its frames from the pack once as the spin ends, then go away, and the spin should finish normally without replaying it. Players should see this feature working.

Today the big-animation type in the slots data is always None. The enum has no other member, and the spin result parser reads "block" and "standwild" but never "bigicon". The win-line manager already has a path for this case. When the type is not None, it sets m_BigIconAdminOnce and starts SlotsReward.F_StartBigIconAnim with a "MoviePlayEnd" callback, but that path can never be reached. The fix starts at the data. I add BigAdmin3x3 = 1 to match the server's numbering. When parsing a result, I read "bigicon" as "type_cell" into the type and m_BigIconAdminIndex, and set m_BigIconVideo to 1. The type and m_BigIconVideo are reset before each result is read, so a big animation from one spin cannot leak into the next.

The risk I care about is the animation playing twice. The only guard is m_BigIconAdminOnce, which is local to the win-line manager and probably reset at points I still need to check. I could add more bookkeeping around that flag. The more robust choice is to clear the source: just before the animation starts, the manager sets V_BigIconAdminType back to None. That means the property needs a setter. Any later check at spin end then sees nothing left to play.

The rest needs a look. That covers filling the covered cells with the anchor cell's icon, the animation object and its atlas lookup by type name, and the GrandFaces pack itself. The test should force a big animation from cell 3 and check several things. The icon layout should become 1,2,3,4,4,4,4,4,4,4,4,4,5,6,7. The object should sit at the top-left cell corner at z -10, and its atlas should be "BigAdmin3x3". The type should already be None while the animation plays. The object should then be gone and the console idle, with no second animation and no engine exceptions.